Several things go wrong on the firmware update page. Buttons enabled from the UI thread keep their old image. A transfer can send bytes past the requested range when that range ends mid-piece. The firmware file is left open when a write fails. If notifications cannot be turned back on after an unanswered control request, the update stalls silently instead of showing the failure box. After a failed version write, the reopened service never delivers the reply, or the code crashes when no service is held. Versions are also compared as text, so "10.00.00" can rank below "9.00.00". Updates should finish or fail visibly.

I start with EnableMyButton. On a worker thread it marshals the call to the UI thread and the image is applied there. Called directly on the UI thread, it only sets Enabled, so the button's state and picture drift apart. Its comment even describes this asymmetry. I want the else branch to set BackgroundImage as well, so the result no longer depends on which thread made the call.

The send loop reads the file in pieces with fwfilere.Read(arrByteValue, 0, 20). The comment says a short read happens only at the end of the requested range or of the file, but nothing limits the read to the range. When byte_to_be_read - progress is less than 20, the last piece pulls in bytes that belong to whatever follows. I'll cap the count at Math.Min(20, byte_to_be_read - progress). The existing readlen < 20 branch already copies a short piece into an exact-length array, so a piece cut off at the range boundary gets the same handling as one cut off at the end of the file. In both write-failure branches the method calls MouseFail and returns while fwfilere is still open. The file handle stays held until it is collected, which can block a retry. I'll close it before MouseFail in each branch.

The recovery path for an unanswered control request re-enables notifications on dfuctlCharacteristic and restarts from packet 0 only when that succeeds. When the write fails or throws, the code does nothing, the timer stays stopped and the user faces a frozen page. An unreachable device is already treated as a failure for MouseFail, and a failed re-enable is the same situation from the user's point of view. So I'll call MouseFail in both the else branch and the catch, and update the comment to match.

When the version write fails, the code calls Common.Service.Dispose() unguarded, and Service can already be null here. A null-conditional call avoids that crash. When the service is found again by its UUID, rdCharacteristic is reassigned, but nothing hooks RdCharacteristic_ValueChanged onto the new object. The retry's reply arrives on a characteristic nobody listens to. I'll attach the handler inside the same Count > 0 check. The matching reopen code elsewhere needs the same two fixes.

The version check uses string.Compare on strings like "1.05.03". That only sorts correctly while every field has the same width, and a major version going from one digit to two breaks it. Comparing new Version objects orders them numerically, and the zero-padded fields parse without trouble. The sign convention stays the same, so SetMouseSameVer and the issame < 0 branch keep working. The other comparison of this kind in the project should move to the same form.

Tests need to pin several cases. A first version request that fails and is then answered through the reopened service should show the version label. A control request the device accepts but never answers should either restart the transfer and finish or, if the device is gone by then, end in the failure box rather than hanging. I'd also like to cover a version with a two-digit major field, and a requested range whose length is not a multiple of 20.